When the source tree view has more than one collapsed root item, this code path throws an exception instead of doing its work, which breaks the control for users with several collapsed roots. It should keep working and act on a collapsed root item rather than crash.

Right now the code picks the root to work on by casting SourceTreeView.Items to RadTreeViewItem and calling SingleOrDefault with the predicate !i.IsExpanded. SingleOrDefault returns null when nothing matches, which is why the fully expanded case already does nothing. But it throws as soon as two or more roots are collapsed, and the existing comment admits this. That comment describes a crash, not a behaviour anyone wants.

I'll switch to FirstOrDefault. It keeps the null result when every root is expanded, so the null check that follows still skips the block. With several collapsed roots it takes the first one in item order instead of throwing. I'll keep the variable name singleRootItem so the rest of the method is untouched, and rewrite the comment to say the first collapsed root is used. Tests should cover three cases: no collapsed roots (nothing happens), one collapsed root, and two collapsed roots, where the first is picked and nothing throws.